Several Facebook buttons in this settings/menu view do nothing when tapped. The connect button, the app-invite button and the cheat buttons (save to Facebook, log out of Facebook, add an extra invite count) are all dead. Players can't link Facebook or invite friends, and testers can't exercise the Facebook save, logout and invite-count paths. Each of these should do what its label says.

Right now OnFBConnectClick, OnFacebookAppInviteClick, OnCheatFacebookSave and OnCheatAddExtraInviteCount have empty bodies. OnCheatFacebookLogout only writes a debug log. The Facebook service these need is being registered as a singleton in ProjectRoot, so I can resolve IXNETECFacebookService through Melsatra.SC at the point of use instead of caching it. Caching risks grabbing it before registration. The connect button plays the usual button sound and opens the Facebook login view through ViewManager.ShowFBLogin. That view already runs login and data fetch behind the loading screen, so I don't repeat that work here.

Invite passes an empty title and the translated "UI_FB_InviteRewardMessageText", matching what the invite panel sends, but with no callback where the panel passes one that updates its UI. Cheat save logs the success flag. Cheat logout passes a null callback, and the extra-invite cheat calls the service's cheat hook. Unlike the invite panel, this invite button doesn't check IsLoggedIn first. Whether the service copes with a logged-out user probably still needs a look. Tests should confirm each button reaches the service with those arguments, and that connect opens the login view.